A ButtonEffect set to sprite mode does not record the starting colors of its child Text components, so any effect that restores or tints text from those colors probably fails or shows the wrong color. Text colors should be captured the same way in every mode.

Initialize always collects the Text children into text, but it fills textOriginalColor only inside the branch that handles Image components, next to imageOriginalColor. When spriteMode is on, that branch never runs. The text array is populated while its color array stays unset, so later code that reads textOriginalColor for text probably hits a null array or stale values. Capturing text colors has nothing to do with whether the visuals are sprites or images.

The simplest fix is to capture text colors right after GetComponentsInChildren<Text>(), before the spriteMode check, and drop the copy inside the image branch. I prefer that to duplicating the loop into the sprite branch. ComboEffect.Initialize has the same split and needs the same fix. A button with no Text children just gets an empty array. A test should initialize a sprite-mode button with a colored Text child and check that textOriginalColor has the same length and colors as text.